Searching within a chosen folder misbehaves in several ways. While the progress window is open, the app does not recognise that a folder was chosen, so it runs a different search and never offers the wider second pass when nothing is found. After any search, browsing for another folder on the same drive can be refused. The progress window is not reliably gone before the "no results" question appears. Empty files show " KB" in the size column instead of "0 KB". A folder search should search that folder, leave the form ready for the next search, and show sizes correctly.

FileSearcher walks the tree by recursion through the shared field Root. For each subdirectory it sets Root to that directory and calls itself. It never puts Root back, so when the walk ends Root holds whatever folder was visited last. The existing comment accepts this on the grounds that every caller sets Root again before searching. That does not hold for the folder checks, which probably read Root as the chosen drive's root. After a folder search, Root points deep inside the tree, and browsing for another folder on the same drive is then judged against the wrong root.

I want the walk to leave Root exactly as its caller set it. In FileSearcher I copy Root into a local before the loop and restore it after each recursive call. The restore goes after the try/catch, so a folder that throws because it cannot be read still restores Root before the walk moves to the next sibling. The walk itself still has to take its starting point from the caller, so the folder-search branch also needs care. It overwrites Root with textLocation.Text, which is the folder, not the drive. There I save the drive root first and put it back after the await. I prefer this to leaving stale state and re-deriving the root later, because the folder checks already rely on Root and should not need to know a search happened. I also rewrite the recursion comment so it no longer states the old behaviour.

The branch choice is a second bug. It tests textLocation.Enabled, but the progress dialog disables this form while it is open. A disabled parent makes the child's Enabled read false. So during a search the folder branch is skipped and the code falls through to the drive or all-drives case. The second-pass offer uses the same test, so it can never fire. The user's choice is already held by radioLocationYes, so I read that radio button in both places. The textbox's Enabled state is only a display consequence of that choice.

The progress dialog is closed with Invoke on this form, passing the dialog's Close as the delegate. The dialog probably runs its own message loop on another thread. Marshalling Close onto the main thread is the wrong thread for that form, and nothing ensures the dialog is gone before MessageBox.Show opens. I call Invoke on the dialog itself in all three places, so Close runs on its own thread and the synchronous Invoke returns only after it has closed.

The size column uses the format "###,###.##", which has no required digits. Zero bytes becomes " KB", and anything under 1 KB loses its leading zero. Changing the last integer placeholder to 0 gives "0 KB" and "0.5 KB", while 1536 bytes still gives "1.5 KB". I update the comment next to it to match.

Tests should pin down several things. The walk should find files in subfolders and leave Root unchanged afterwards. A folder search run while the progress window is open should list only the matching files under that folder, with name, folder, "1.5 KB" for 1536 bytes, the formatted date and six columns per row. An empty file should show "0 KB". Browsing for another folder on the same drive should be accepted after a search. For these tests the harness has to run a real message loop, answer message boxes and folder browsers, and read the results grid before closing it. The old answering helper and the folder-creation helper probably move into the shared UI class so both test classes can use them.